When a user hits the maximum number of message lines in the message picker, the warning dialog shows a generic "positive" action button. It should show a plain acknowledgement button instead, because the dialog only informs the user and asks for no decision.

In MessagePickerActivity, two handlers build the same alert item. It has the title L.mp_general_pay_attention and the message L.message_max_lignes_reached. It passes AlertActionOneType = AlertActionType.Positive to AlertPostCardDialogFragmentHelper.CreateAndDisplayDialog. The dialog only tells the user that the line limit is reached. "Positive" suggests confirming an action, so it does not fit here. An acknowledgement type matches the intent better, and I want to use an Ok member of AlertActionType in both places. I keep the title and message as they are.

I still need to check that AlertActionType has an Ok member. I also need to check that the dialog helper or fragment maps it to a suitable button label and a plain dismiss. Other callers that use Positive for pure notices probably deserve the same treatment, so I should look at them too. A test should check that hitting the line limit shows a dialog with one acknowledgement button and that it closes without side effects.